Contacts whose text contains a double quote (a nickname such as Jack in quotes inside a given name, a quoted company name, or quotes in notes) produce broken CSV rows. The stray quote ends the field early, so every later value slides into the wrong column and importers reject the row or misread it. The broadcast column is also malformed on every row, because it holds an odd number of quote characters. I want each exported value to come back exactly as typed when the file is read by a standard CSV reader, with all 78 columns still lined up against the header.

Right now `GetContactVcfFormat` builds the row by concatenation. For each filled column it appends a quote, the raw property value, another quote and a comma. Nothing is done to quotes that are already inside the value. A surname such as O"Brien therefore closes the field partway through, and the rest of the value becomes stray text before the comma. The second row builder has the same pattern for `Subject`, `ReminderFileParameter`, `Billing`, the first entry of `Categories`, `Location` and `Mileage`. Separately, the broadcast column appends three quote characters and then a comma. That leaves a quote open in every row, whatever the contact contains.

The fix I want is the usual CSV rule: inside a quoted field, every double quote is written as two double quotes. Readers that follow that convention turn the pair back into one quote, so the value round-trips exactly. I could strip the quotes or swap them for apostrophes instead. Both would also keep the columns aligned, but they change the user's data, and doubling does not. Commas and line breaks inside a value, which notes in particular can contain, are already safe once the value is quoted. Escaping the quote is the only missing piece. The broadcast column should become an ordinary empty quoted value, two quotes and a comma, matching how other empty columns are written.

Null values need care. String concatenation currently turns a null property into an empty string without complaint. If I call `Replace` on a null I get a `NullReferenceException`, and that matters because of how the catches are grouped. In the name, company and address groups, several columns are appended inside one try. The catch then writes one empty quoted column for every field in the group, even when some of those columns were already appended. A throw halfway through would duplicate columns and shift the whole rest of the row. So I use the null-conditional form. A null value stays null, concatenates to empty as it does today, and never reaches the catch. `Categories[0]` still throws on a null or empty array before the replace is reached. That case keeps its current behaviour of writing an empty quoted value, and the same goes for a null `WorkAddress` or `HomeAddress`, which throw on the member access as before.

I'm keeping the escaping inline on each line rather than moving it into a helper. The method is written as one line per column, each tagged with its column comment, and the doc comment warns that reordering any line shifts every later column. Keeping the same shape makes it easy to check, line by line, that the column count hasn't changed. The literal values such as "office_location" and the single spaces for busy status and calendar path contain no quotes, so they stay as they are. I'll also update the summary comment so it says that embedded quotes are doubled.

Other writers in the project probably emit quoted fields the same way and still need a look. So does any code that reads these rows back and may have been working around the unescaped quotes.

A test should build a contact with quotes in a given name, a company, an address line and the notes. It should then parse the row with a standard CSV reader and check three things: the values come back unchanged, the row still has 78 columns, and each value lands in its expected position. It should also check that a contact with null name and address fields still yields empty quoted columns in the same positions, and that the broadcast column parses as an empty field.